The import preview and validation are built on the wrong existing data. Product imports only treat non-scale barcodes as already taken, so a file can reuse a code that belongs to a scale barcode. Opening-stock imports mark the wrong products as stocked: bundles instead of goods. They also work out each product's current opening quantity from ordinary posted receipts and adjustments rather than from opening-stock documents and their corrections. Every barcode the tenant already has should count as in use. Only goods should be treated as stocked. Opening quantities should come only from posted opening documents, so re-imports compare against the right baseline.

Loading existing state for a product import fills `existing.Barcodes` from `db.ProductBarcodes`, but the query filters out `BarcodeKind.Scale`. A barcode code is a code no matter its kind, so a scale barcode already on file is invisible to the duplicate check and an imported row could claim it. I'll drop the kind filter and keep only the tenant filter. I could instead add scale codes to a separate set, but the planner only seems to need one "taken" set, so a single union is simpler. I still need to check that nothing downstream expected scale codes to be absent.

In `StockItemsAsync`, the boolean passed to the `StockItem` constructor is `p.Kind == ProductKind.Bundle`, right before `AllowFractionalBase`. From its position next to the base unit and the quantities, it probably means "this item holds stock". That is true for goods, not bundles, so I'll test for `ProductKind.Goods`. Any other product kind (services, for instance, if they exist) then also comes out false, which seems right but is worth confirming against the `StockItem` parameter name.

`OpeningStockAsync` joins adjustment lines to adjustments for the tenant with status `AdjustmentStatus.Posted` and kind `Receipt` or `Adjustment`. It sums receipts as positive and everything else as negative. That mixes day-to-day stock movement into what is supposed to be the opening figure. I'll restrict the join to `AdjustmentKind.Opening` and `AdjustmentKind.OpeningCorrection`. The sum stays signed the same way as before: `Opening` lines add, and anything else, now only `OpeningCorrection`, subtracts. The status comparison should use `DocumentStatus.Posted`. I need to confirm that the `Status` property on stock adjustments is typed `DocumentStatus` and that both new enum members already exist, since nothing else in the project is being changed. The `productId` filter and the per-product grouping stay as they are.

Tests should cover four cases. First, a product import whose file repeats an existing scale barcode code is flagged as a duplicate. Second, opening-stock preparation marks goods as stocked and bundles as not. Third, a tenant with posted receipts and ordinary adjustments but no opening documents gets zero opening quantity. Fourth, an opening of some quantity followed by a posted opening correction nets to the opening quantity minus the correction's base quantity. Unposted opening documents should be ignored.